This update reads its current position through an overloaded `get_B()` accessor and needs a cast to `YE` just to pick the right overload. That is hard to read and easy to get wrong. Position reads here and across the related UI classes should use a clearly named accessor, with behaviour unchanged.

The update ticks the particle emitter and then calls `set_B` with the object's current position plus a fixed vector. That vector's vertical part is built from `TS.SS.QS.QR.C` scaled by `Stage.FixNoStretch`. The current position comes from `((YE)this).get_B()`. The cast is there only because several `get_B` overloads exist on this type chain and the compiler, or a reader, needs help choosing the `YE` one. The same overloaded name also means unit, width, value and position in the neighbouring icon and currency-bar classes, which are being moved to named members such as `ScreenPosition`, `Unit`, `Value`, `Width` and `Position`.

Here I swap the cast call for `this.ScreenPosition`. I leave `set_B` alone, since it is the setter and is not part of the ambiguity I'm fixing. I still need to check that `ScreenPosition` returns exactly what `YE.get_B()` returned, and not a different override in this subclass. A test should pin down that after one update the position equals the previous position plus that offset, the same as before.